The AutoCAD block-attribute import reads poorly and is hard to maintain. Its variable names mislead. RandomChar holds a random integer that names the temporary selection set, not a character. A bare i and k stand for "a matching tag was found" and "the current attribute tag". The tag list is split using a roundabout list-to-array conversion. Please clean up the naming and the split so the import logic can be followed at a glance. Importing points must behave exactly as it does today.

The method builds a random integer with Rnd.Next(int.MinValue, int.MaxValue). It uses that number to name a selection set, "AQ" plus the number. It first tries to delete any existing set with that name, then adds the set and lets the user select on screen. For each block it walks the attributes from LBound to UBound. When the TagString equals TagList[0], it sets Code from the text. When it equals TagList[1], it sets Z from the text. Either match sets a boolean, and only then is the point added to PList.

None of this logic is wrong. The trouble is the names. RandomChar suggests a character, but it is the selection set number. The boolean i and the tag k read like loop counters, which is confusing because j really is a loop counter nearby.

I'll rename them to SelectionSetNumber, tagFound and tag. The sibling point importer is being tidied the same way, with its number becoming selectionSetNumber, so both files will use matching vocabulary. I'll also pass new[] { ' ' } straight to Split, which gives the same separator array without building a List. StringSplitOptions.RemoveEmptyEntries stays, so the parsing of repeated spaces is unchanged.

This is a rename plus a simpler split, so behaviour must not change. tagFound still resets per entity, and the "AQ" prefix still joins the same integer in both the delete step and the add step. A regression check should confirm three things for a drawing with known blocks. Points whose attributes match either tag are imported. Points with no matching tag are skipped. X, Y, Z and Code come out the same as before.